The histogram control throws while painting in two cases. The first is when its values limit is raised after the values are set, so the limit exceeds the number of bins held. The second is when the control is sized too narrow, or so short that no height is left for bars above the tick band. The control should then draw whatever bins it has, or simply draw no bars, instead of crashing the paint. Resizing or reconfiguring a histogram must never bring the view down.

Today the bar drawing makes a bitmap sized (int)(limit*xCoeff) by (int)high and loops i from 0 to limit, reading values[i]. Two things break here. If the control is narrow enough that the width truncates to zero, or short enough that high is zero or negative, the Bitmap constructor throws on a non-positive size. If limit is larger than values.Length, which can happen when ValuesLimit is raised after Values is assigned, the loop reads past the end of the array. I don't trust limit alone to be clamped by the setter.

I'll make two guards. The whole bitmap block, meaning allocation, the fill loop, disposal and the DrawImage call, goes inside a check that both integer dimensions are positive. That way no bars are drawn, but painting continues to the imageValues section and the rest. The loop also gets an extra bound on i < values.Length, so only the kept bins are drawn. I could clamp limit earlier, but then the bitmap would shrink and the bars would shift relative to whatever else uses limit. A local bound in the loop is the smaller change. The bitmap stays sized by limit and the unused tail stays empty.

The test should raise ValuesLimit to 300 after values are set, then check that drawing succeeds and the expected white pixel still appears. It should then set the height to 20, which is shorter than the ticks, and check that the draw still completes and shows the background colour where a bar would otherwise be.